The road controller keeps a private field named `radex`. It holds the index of the road prefab picked at random from `RoadArray`. The name is cryptic, and anyone reading the spawning code has to trace its uses to learn that it is a random road choice. Please give this field a name that says what it holds, so the initial road build and the recycling path are easier to follow and maintain. Spawning behaviour, randomness and pooling must stay exactly as they are.

Today `radex` is a private int on `RoadController`. It is used in three places. One is the recycling branch, where `firstRoad.transform.position.z` drops below `point_start - firstRoad.road_space_constant`. The other two are in the initial build: once for `firstRoad`, and once inside the loop that runs while `nextRoad.transform.position.z > point_end`. Each time it gets `Random.Range(0, RoadArray.Length)` and is then passed to `FindRoadElement` as the prefab index and to `index_road[...]` as the by-ref counter. The only problem is readability. The name says nothing about the value being a randomly chosen road type.

I'm going with a plain rename to `randomroad` in every place it is used. I could turn it into a local variable in each method, since every use assigns it right before reading it. That would change the structure, though, and a naming cleanup should not do that. So I keep it as a field with the same type and private access. The int-based `Random.Range` overload still has an exclusive upper bound, so the index stays inside `RoadArray` and `index_road`.

The field is private, so no other class can refer to it. Still, I need to check that every occurrence in this file is renamed, because any one I miss will fail to compile. I should also confirm that no scene or prefab data depends on the serialized name. Private non-serialized fields are not stored, so this is probably fine. To test it, check that the initial road chain still spans from `point_start` to `point_end`, and that recycling still picks varied prefabs and pulls them from the pool as before.